Across the DaldaDex lookup classes, many getters store a result in a throwaway local and then return it on the next line. This adds noise and makes the accessors harder to read. The wanted outcome is tidier code, with every method behaving exactly as it does today.

In this file, the project-list getters build a result with mLst.ToList() or mLst.FindAll(...).ToList() and assign it to a local xLst that is returned straight away. Those filters cover all projects, three-character IDs, six-character IDs under a given xID3 prefix, and all six-character IDs. The local does nothing. The same habit turns up in sibling classes, including empty lists built in catch blocks and Find results put into a variable. So I am folding each of these into a direct return, here and in the other files.

I am keeping everything else the same. The try/catch bodies, the Length and Substring(0, 3) conditions, and the extra ToList() after FindAll all stay. That ToList() is redundant, but removing it is a separate question, so I leave it alone. The shallow-copy comment stays accurate, because ToList() still gives a new list of shared MBProject objects. Existing tests should pass unchanged. A check worth keeping is that the returned list is a different instance from mLst while its items are the same references.